The namespace that holds the property converter builder is called `Converters2`, which says nothing about what it contains and reads like a leftover duplicate. It should be renamed to something that describes its purpose, property conversion, so readers of `PropertyMapperBase` understand the dependency without having to dig for it.

`PropertyMapperBase` builds its `Accessor` in the constructor from `Converters2.PropertyConverterBuilder`, passing in the converters object, and it declares the field with the same qualified type. The name `Converters2` is unclear. The numeric suffix suggests a second copy of something rather than a distinct concern. Since the builder exists to convert properties, I am renaming the namespace to `ConvertersForProperties`. I am changing the namespace declaration in the builder's own file and updating both references here. I considered adding a using directive or an alias instead of spelling the namespace out. I am keeping the fully qualified form so that the reference stays explicit and the rest of the file is untouched.

The builder is `internal`, so outside assemblies cannot depend on the old name. Other files in this project that mention `Converters2` probably still exist, and I need to search for them. The same goes for any reflection or string-based lookups by namespace name. There is no behaviour change, so the main check is that the project compiles and existing mapper tests still pass.